The local variables in the great-circle distance helper, DistanceTo, carry misspelled names: raOdriginLongitude, radDestnationLatitude and radDestnationLongitude. They make the formula hard to read and easy to mistype when someone edits it. The names should be spelled consistently with radOriginLatitude, so each term of the cosine expression plainly says which coordinate it uses. The method's signature, its results and its clamping behaviour must stay exactly as they are.

DistanceTo turns each latitude and longitude from degrees to radians. It puts them into the expanded spherical law of cosines, clamps the sum to [-1, 1] before Math.Acos, and scales by EARTH_RADIUS times 1000. Three of its radian locals have typos. raOdriginLongitude has swapped letters, and both destination values are spelled "Destnation". Only radOriginLatitude is written correctly. Because the expression uses each variable more than once across several lines, the mismatched names make it hard to check that every Cos and Sin term takes the right coordinate. That is the real risk in a formula like this.

The fix is a plain rename to radOriginLongitude, radDestinationLatitude and radDestinationLongitude, applied to both the declarations and every use inside the Acos argument. I am keeping the expanded form, the clamp, the comment and the return as they are, so the arithmetic does not change at all. These are method locals, so no callers need updating. The public parameter names stay unchanged. I need to be sure every occurrence is renamed, because a leftover old name would fail to compile. Any existing tests should still pass untouched. A useful test would pin known values: zero distance for identical points with no NaN, and a known pair of cities within tolerance. That would confirm no term was swapped during the rename.